Equality on the vSphere model classes treats two instances as different whenever both carry unknown JSON properties. This happens even when the extra properties have identical content. Two deserialized objects with the same payload should compare equal and hash alike. That matters because these models go into sets, dictionaries and test assertions.

Today Equals compares `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. The comment in GetHashCode says reading AdditionalProperties creates and caches an ExpandoObject, so each instance gets its own object. Two instances therefore never match on that clause unless both sides are null. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is likewise identity-based, so equal payloads hash differently. I could compare the Expando dictionaries entry by entry. The raw `_jsonExtensionData` JTokens are the real data, though, and `JToken.DeepEquals` and `JToken.EqualityComparer` already give structural equality and a matching hash. I'll use those in both places so Equals and GetHashCode stay consistent.

There is an edge case. GetHashCode still guards on AdditionalProperties being non-null and then hashes `_jsonExtensionData`, so the comparer must cope with whatever that field holds. That probably includes null, which the comparer already handles without a check. The same pattern repeats across many model classes and each needs the same edit. A test should deserialize one JSON payload with unknown fields twice and assert Equals and equal hash codes. A second test should assert inequality when an extra field differs.